Device selection can pick a protective device whose breaking capacity is below the actual short-circuit current. For example, 25 432.6 A is compared as 25 kA. The required current should never be rounded down before the lookup, so every chosen device covers the real prospective current.

In this file, for two- and three-pole inputs, Ikmax1Pole is converted to kA and passed through Math.Round. Otherwise Ikmax3Pole is handled the same way. The result goes to a SmallestOfGreaterOrEqual filter against the breaking capacity columns. Rounding to the nearest value can drop the threshold below the true current. A 25.4 kA fault then matches a 25 kA device, which is too small. Math.Ceiling gives a threshold that is never below the true value, so the "greater or equal" comparison means what it says. Comparing as double is another option, but the columns hold whole kA and the filter uses AddInt, so I keep the integer form. One side effect is that any fractional excess now moves the selection up a step.

The same Math.Round pattern appears in the other selection classes, where it works in amperes. This includes the Get3VA5SccrAt600Y347V callbacks, so those change too. Their comments also need to say "rounded up". Tests should pin down two cases. First, 25 432.6 A must map to 26 kA and not select a 25 kA device. Second, an exact whole value such as 25 000 A must stay at 25.